The SNMP version member names are inconsistent across the codebase. Some places use Ver2/Ver3 and others use V1/V2/V3. The privacy and authentication protocol names are also mismatched. The sync helper needs to agree with the single, consistent set of names so that the solution builds and everything refers to SNMP versions the same way.

In this sync helper, the SNMP setup branches on snmpModel.IsSNMPVersion3. The V3 branch assigns _snmp.Version = SnmpVersion.Ver3 and then copies the single data-center user into both the read and write V3 fields. The other branch assigns SnmpVersion.Ver2 and the two community strings. Elsewhere, the administration UI, the printers importer and the monitor use V1/V2/V3 instead. The enum members are being unified to Version1/Version2/Version3, so the old spellings here will no longer compile.

The fix is a pure rename: I switch both assignments to Version3 and Version2 and leave the branching and credential copying as they are. I'm not adding aliases for the old names, because that would keep the inconsistency alive. Other call sites need the same update. These include the credential-to-command conversion that compares against Ver3, the UI forms, the monitor's Get/GetNext/Set paths, and the privacy/authentication protocol items. I also need to check one thing: the enum names from ToString() are sent as algorithm strings, so any serialized or persisted values probably need a look. A test should confirm that a V3 model yields Version3 and everything else yields Version2.